When two images are processed within the same second, the second one overwrites the first image's cached JPEG, because cache file names are only unique to the second. Each call should produce its own cached file so that earlier results are not silently replaced.

The method decodes a bitmap with a computed InSampleSize and writes the result to a path under FileHelpers.GetMediaCacheDir, named from DateTime.Now formatted as "yyyyMMdd HHmmss". The existing comment admits the flaw: two calls within the same second map to the same name, and the write through File.Create truncates and overwrites the earlier file. A caller still holding the first path ends up with the second image.

I am keeping the timestamp prefix, because anything that sorts or inspects these files by name probably relies on it. After it I append a Guid in "N" format, which gives uniqueness without any locking, counter state, or existence check that could race. I also rewrite the comment so it describes the new behavior. A test should call the method twice in quick succession and assert that the two returned paths differ and that both files still exist with their own content.